The facing selection state keeps running the rest of its Update after it pops itself because the unit it depends on is gone. It then works on a missing unit during that frame. Once the state backs out, it should do nothing more.

Right now Update in the facing selection state checks whether its unit is null. It does this through playerInputModel.unitToBePlaced.value when placingUnit is set, and through the other branch when it is not. When the unit is null, it logs a warning and calls playerInputController.PopState(). There is no return after that, and the existing comment says outright that the facing update below still runs for this frame. So right after popping, the state goes on to work on a unit that is null. That probably throws, or at least touches input state that belongs to whatever state now sits on top. The fix is a return right after each PopState. I could set a flag instead, or wrap the rest of Update in an else, but an early return is the simplest and matches the plain intent. I also need to update the comment.

The same pattern shows up in PlayerInputActionArgGatheringState. Its Update pops when the action has no arguments and then falls through to Peek. I'm giving that one an early return too. Its allowCellSelection needs a check for an empty stack. Its re-entry should also bring back the top sub-state: drop the last gathered parameter and call OnEnterState on that sub-state again. A test should enter facing selection with the unit cleared, in both the placingUnit branch and the other one. It should check that PopState is called once and that nothing touches the null unit afterward.